Cancelling a goods NF-e (configuration TipoNf 1) does not work when the invoice has no NFS-e record. The cancellation event file is named after the number of the invoice's NFS-e. So an invoice that only has an NF-e either fails during cancellation or gets a file name that is not its own NF-e number. Cancelling an NF-e should write the event file named after that NF-e's own number (CNF_, the current year, then the number padded to 11 digits). This should hold whether or not an NFS-e exists for the same invoice.

Today GerarNotaFiscalEletronica does two lookups for the invoice id. RecuperarNfse gives the service note `nota`, and RecuperarNFe gives the `nfe` whose data builds the XML. The XML content comes from the NF-e, but the file name comes from `nota.NotaFiscal.Numero`, and `nota` is never null-checked. A goods invoice without an NFS-e probably hits a null reference at the Save call, so no cancellation file is written. Even when an NFS-e does exist, the file name follows the service note's number, not the document being cancelled.

The fix is to drop the NFS-e lookup and take the number from `nfe.ide.nNF`, padded the same way. I could null-check `nota` and fall back to the NF-e number, but that keeps two sources for one name. The NF-e is already required for the content, so using it for the name too makes the method depend on one record. The naming format stays the same: "CNF_", then the year, then 11 digits, with no extension. The doc comment saying both lookups must succeed needs updating.

The test should use an invoice that has an NF-e and no NFS-e. It inserts a TipoNf 1 configuration for a throwaway company, with PastaEnvio set to a temp folder, through the test server's NotaFiscalConfiguracao/Inserir endpoint. That needs a small POST helper next to the existing GET one. Then it cancels invoice 3, loads CNF_<year>00000004513 (NF-e 3 is number 4513) and asserts that the event's chNFe equals that NF-e's access key. This checks both the file name and the content. A finally block deletes the configuration through the Excluir endpoint and removes the folder, so the test data does not leak into other tests.